In the alchemy code, the method that picks a random formula for a character names its quality groups "eleventh", "twelth" and "tenth". These names say nothing about the quality values 25, 35 and 45, and they are out of order. The roll variable is named after one group. The selection is hard to read and review. Rename for clarity and leave behaviour unchanged.

Today GetRandomFormula splits Formulae into three lists by exact Quality of 25, 35 and 45. It stores them as eleventh, twelth and tenth, so the 25 group is "eleventh" and the 45 group is "tenth". That ordering misleads anyone reading the thresholds. It draws random.Next(1, 10000) into chanceeleventh, although the same value decides all three branches. The roll picks a group: below 7587 gives quality 25, below 9597 gives 35, and anything else gives 45. It then returns null if the character already knows every formula in the three lists. Otherwise it returns the pick if the character lacks it, or recurses. I will rename the lists to quality25, quality35 and quality45 and the draw to roll. I will also declare formula as a plain Formula without the default initializer, because every branch assigns it, so the compiler still sees it as definitely assigned.

I am deliberately not turning the thresholds into a table or changing the recursion. This is a readability pass, and the odds and the comment that states them must stay exactly as they are. A test should fix the outcome before and after the rename. With a seeded Random, the same formula comes back. Roll values at 7586, 7587, 9596 and 9597 fall on the same sides of the cutoffs. A character who knows every formula still gets null. The related XML dictionary code gets a similar naming cleanup alongside this one.